The NorteVel UI test suite has no coverage for two editing flows. The first is clicking a feeder lane in the feeder strip, which should select that feeder's pick both in the pick grid and in the property grid. The second is the mark editor. It should refuse Inspect when no mark is selected. Adding a mark should teach it through the mark inspection dialog and the controller's reply, and store the result in the job. Both flows talk to the controller or cross several controls, so a regression could go unnoticed. Tests that pin down this behaviour end to end are wanted.

The test class already drives the application through reflection helpers such as Find, Call, Click and Modal, and through the controller simulator with WaitForRequest, SendEvent and ControllerLines. It has a recursive Flatten for GridItem but nothing similar for controls. The feeder strip control, UCPEFeeder, sits somewhere inside the Edit form's control tree, and I don't want to hard-code its parent path. So I'll add an overload of Flatten that walks Control.Controls depth-first. Then I can ask for the single UCPEFeeder under Edit, and the test fails loudly if there are none or several.

For the feeder click, I could simulate a real mouse click at screen coordinates. That is fragile, because it depends on layout, DPI and focus. Instead I'll read the strip's private laneFeeder array to find which lane holds feeder 2, and ask LaneRect for that lane's rectangle. Then I'll call pnlFeeder_MouseClick directly with a MouseEventArgs placed at the horizontal centre and just below the top edge. I use the top edge plus 2 pixels because the lower part of a lane may hold other drawing, so the top is the likely hit area. The expected outcome is that grdPick's current row becomes 1, the row for feeder 2's pick, C100N, in the test job. The property grid should then show a CPickProperty. I return the type name out of the UI thread and assert it outside.

The mark editor test covers two paths in one modal session. With listViewMark's selection cleared, Inspect should show the "Mark.Select" message, which I check via Answer against the localized Text. Then btnAdd_Click should send a V4070 request. I record the count of V4070 lines before opening the dialog, so WaitForRequest only matches a new "V4070 I6 1 3", which means mark number 3. A MarkInspection form should appear. I then inject a V4075 event with status 9 and some measurement values: area 77, with 1.1 among the values that should land in D1. I wait for btnOK to become enabled, which signals the result was parsed. Then I close the dialog with DialogResult.OK and wait for it to hide before exiting the editor.

The timing edges matter. The inspection form is found by type name and Visible, since the type may not be accessible from the test. Each wait has a timeout so a hang becomes a failure, not a stuck run. Float comparison is exact on 1.1f. That works only if the value is parsed straight into a float field, which probably holds for D1, but I should check.

Afterward the job should report options.MarkNo as 3, markData[2].D1 as 1.1f and markData[2].Area as 77, and Define.bSave should be true so the change is marked as unsaved work. No production code needs changing, only this test file.